The project no longer builds against the newer PuppeteerSharp release, because the resource-type enum it uses has renamed and dropped members. Resource budgeting and static-resource detection need to compile again while still counting stylesheets and images the same way.

The budget code switches on PuppeteerSharp.ResourceType to sort each response into a bucket. Stylesheets raise StyleSheets and the StyleSheetsSize and StyleSheetsTransferSize totals. Image, Image2 and ImageSet all raise Images and its sizes. After the library upgrade, Stylesheet is spelled StyleSheet and Image2 is gone, so both references fail to compile. The fix is to use the new name and remove the Image2 case label. The Image and ImageSet labels stay and keep feeding the image bucket.

I'm not adding a fallback or a string-based match for the old values. The enum is the contract now, and anything Image2 used to cover probably reports as Image or ImageSet. That is worth a quick check against the library. The same rename and removal are needed in StaticResources, whose type check lists Font, Image, Image2, ImageSet, Script, Stylesheet and Media. A test should send a stylesheet response and an image response through ResourceBudget and check the counts and sizes. It should also confirm that StaticResources still treats both types as static.